The font-size bounds test in the graph preferences suite checks both that setting a size too large is rejected and the wording of the user-facing message. It should check only the bounds behaviour. The message wording belongs with the other tests of user messages, so a text change fails one focused test, not a behaviour test.

Right now the legend-font test sets font.Size to font.MaxSize + 1 and asserts that the FontSizeOutOfRangeException message contains "between 4 and 72". The same test then checks MinSize - 1, that Size stays 10f, and the log decade limits. That couples a test about range enforcement to message text. It also makes the test depend on MaxSize and MinSize being 72 and 4, even though the rest of it is written against the properties.

I'll reduce that line to a plain Assert.Throws, like the MinSize line below it. The message coverage moves to the user-message tests in InterOpAndNlsTests, where I add a test that builds FontSizeOutOfRangeException(4, 72) directly and checks for "between 4 and 72", next to the TooManyDataDisplayException argument check. This way the wording is pinned independently of the graph's limits, and this test pins that out-of-range sizes throw and leave Size unchanged, besides the log decade limit.